The communication layer's initiation entry point can only set up the data access layer or the REST layer. Callers also need to trigger sending of cached messages and a device status check through the same entry point, so these run on demand without separate wiring.

Today the initiation method checks the selected InitiateSection against the enum. It calls LoadREST for RESTLayerSection and presumably does data access setup for DataAccessLayerSection. Nothing else can be requested, although the class already has UploadTransactions and GetDeviceStatus. Those need a ref counter and a lock-like object, so a caller can't just pick them by section. I'll give the enum two more members, numbered 3 and 4 after the existing 1 and 2, so stored or passed values keep their meaning. Then I'll dispatch on them in the same if-chain rather than adding new public entry points.

For the cached-message path I call UploadTransactions with false and a fresh object. For device status I build a new DeviceStatusTransaction and pass it by ref. Both share a local queuedCount that nobody reads afterwards. I still need to check whether UploadTransactions' boolean, or a fresh object per call as a lock, behaves correctly. Callers that set InitiateSection also need a look. A test should confirm that each section value triggers only its own operation.